After the synchronization context type moved into the main Synchronization namespace, this file no longer builds: the name SynchronizationContext is ambiguous with the .NET threading type. Every use here should again mean our own context, with no change in behaviour.

This file imports ZaldaLor.Synchronizer.Tfs4jira2.Synchronization. That namespace now holds our SynchronizationContext, which other code used to reach as SingleSynchronization.SynchronizationContext. System.Threading is probably also in scope here, either further up the file or through implicit global usings, and it brings System.Threading.SynchronizationContext with it. So every bare SynchronizationContext in the file becomes ambiguous and will not compile.

I could rename our type to get rid of the clash for good. But that touches every caller across the solution, which is far too much for a namespace move. I could also fully qualify each reference, but that is noisy and easy to miss when new code is added. A using alias at file level fixes it once. C# gives an alias priority over names brought in by namespace imports, and where the alias sits among the usings does not matter. The other files that hit the same clash get the identical alias. The check is simply that the project compiles and that the existing tests building a context still run unchanged.